The shop tests exercise purchases but leave several on-screen controls untested. Nobody checks that the gacha machine's odds button opens readable odds that close again, or that the machine's and shop's back buttons return to the previous screens. In the vending machine, nothing checks that backing out of the count picker leaves single-purchase mode. Nothing checks the "cards left to pick" hint, whether it clears after the purchase, or the gamepad label on the bulk-buy button when the shop first opens. These paths should be covered so that regressions in them get caught.

The gacha test currently stops right after a one-turn draw. It confirms Yes, waits for the purchase result modal and asserts that no reward results modal appeared. Everything after that point goes unexercised: the odds dialog, and leaving the machine and the vending page. I want to continue from the result modal's OkButton. The test should click probabilityBtn and assert that the text under probabilityDialog/probabilityText contains a "%". That is a loose check that real odds were rendered, not just an empty panel. Then it should click probabilityfullScreenBtn and assert the same path no longer resolves. GameObject.Find only returns active objects, so a null result is a fair signal that the dialog closed. After that come the machine's BackButton, a wait for DraVendingPage, a check that DraGachaMachineModal is gone, and the page's own BackButton to reach DraMenu.

The vending machine test has the opposite gap. It reaches the bulk buy with "key V" and leaves the shop with "key Escape". Those steps prove the pad and keyboard bindings, but the on-screen RemainBtn and the modal's BackButton are never clicked. I'd rather drive those paths through the buttons. I will switch the bulk-buy entry to a click on VendingMachineSystem/RemainBtn and the exit to a click on the modal's BackButton. The Escape path on the info and tokutei modals stays as it is, so keyboard dismissal is still covered there.

Before the real bulk buy, the test should open the count picker and back out of it with its BackButton. Then it asserts that VendingMachineSystem.CurrentPurchaseMode is still PurchaseMode.Common. A cancel that left the machine half in bulk mode would be a nasty bug, since later single clicks would behave oddly. It's cheap to pin down here.

After choosing Option:1 in the count picker, the remaining-quantity text under RemainQuantityObj should end with "3枚選んでください。". I use EndsWith rather than Equal because there may be a prefix I don't want the test coupled to. The rest of the flow is unchanged: the three frame cards, OK, and the store's two Yes answers. After that I click OK on the result modal and assert the remaining-quantity text is no longer found. Once single mode returns, there should be no leftover hint. This also moves the result OK out of the final Run, so that Run now begins with the BackButton click.

On the very first opening, I also want to check that UnifiedBuyBtnText reads the GamePad group's "lot_buying" string from CommonTextManager. If the label were only set after some mode toggle, the first open would show a stale or wrong label. Comparing against the language manager, not a literal, keeps the check independent of locale.

Edge cases: the waits need enough frames after each modal transition. I'm adding "run 60" to "run 300" steps around clicks, matching the existing rhythm. The gacha test now ends on DraMenu rather than inside a modal. That probably suits teardown, but whether Dispose relies on the previous end state still needs a look. No production code changes with this; if any of these assertions fail, that is a real defect to fix separately.